A 400 × 400 concrete column 3000 high should give a drawing solid shaped like its rectangular section run along its length, with a volume of 4.8e8 mm³. Today rectangular-section concrete columns appear to get no such solid, so they are missing from drawings.

The frame's solid builder reads the outline from Profile?.SectionModel.Points and returns null when that is missing or has fewer than 3 points. A concrete column built only from a RectangleSection and a FrameConcreteMaterial probably has no such point list, so it gets no solid. I'll fall back to the first region of the base section's high-quality shape data. A shape region may repeat its first point at the end, so I'll drop that closing point to avoid a zero-length edge in the extrusion. RectangleSection also gets its own GetConnectivtyTestBound: its four centred, counter-clockwise corners, grown by the offset on each side.

The test builds the column from (0,0,0) to (0,0,3000) and asserts that GetBrepSolid returns exactly one solid. That solid's volume must equal 400 × 400 × 3000, compared to zero decimal places. A missing solid, a duplicated corner or a wrong axis would all break this.